In the work item migrator's patch-building loop, the variable holding the target field name is called `sprintField`. It actually holds whatever work item field a mapping line names, not just sprint fields. The misleading name makes the mapping logic harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

The loop reads each line of the mapping file with `reader2.ReadLine()` and splits it on `MyDelimiter`. The first column, upper-cased, becomes `excelField`. The second column becomes the target field name, and the fourth, upper-cased, becomes `wordoption`. When `excelValue` is not null, the second column ends up in the patch path "/fields/" + name. So that value is the work item field reference for every mapping line. Calling it `sprintField` suggests it only applies to sprints, which is wrong and misleading.

I'll rename it to `workItemField` at its declaration, where it is assigned from `words[1]`, and where the operation path is built. It is a local inside this block, so nothing outside should need to change, though I'll search the project to confirm no other use remains. The generated operations must stay exactly the same. A test that feeds a sample mapping line and checks the resulting path string would confirm that.